In the character screen, the lookup tables for upgrade price, upgrade cooldown and skip cost all share one local variable name, rarityUpgradeValue. That name says nothing about what each table holds, so readers can misread the tables. Rename the locals to describe their contents. Values and behaviour stay exactly the same.

GetUpgradeCost, GetUpgradeCooldown and GetSkipCost in UICharacter each build a ten-entry int array indexed by _level and return one entry. All three call the array rarityUpgradeValue, but only one of them is about upgrade cost, and none of them is about rarity. The name was probably copied from one method to the next. I'll rename the locals to prices, cooldowns and skipCosts. The sibling tables in UIBoard, GetUpgradeCooldown and GetSkipCost, use a terse cd for both, so I'll give them cooldowns and skipCosts as well so the two screens read the same. This fits the wider naming cleanup going on in the same pass, such as multiplayers becoming multipliers and trak becoming trick.

This is a local rename only. The numbers, the indexing by _level and the method signatures don't change. Out-of-range levels still throw as they do today, and I am deliberately leaving that alone. A test, if one exists or is added, should pin each method's output for levels 0 through 9 to the current table values. That shows the rename changes nothing.